The player-gathering loop in StayOnBoat names its collider array `surpriseSanta`, which says nothing about what it holds. The same joke name and other unclear names appear across several scripts. Readers should be able to tell from the names what each variable contains, with gameplay unchanged.

On each Stay message while `staying` is true, StayOnBoat runs Physics.OverlapSphere around `blueStay.transform.position` with `radius`. It then walks the returned colliders and adds each Player-tagged GameObject to `players` if it is not already there. The logic is fine. The only problem is the array name `surpriseSanta`, which hides what the array is: colliders near the stay point. I'm renaming it to `nearby` because that says exactly what it holds. It is a local, so the rename cannot reach any other file or serialized inspector field.

StayOnReflector has the identical loop with the same odd name, so it gets the same rename to keep the two consistent. I'm also doing similar cleanups elsewhere, such as `BinGo` becoming `hit`, `cubePrefab` becoming `gemPrefab`, and `r1s` becoming `reflectorObject`. Behaviour must stay identical. Since this is a pure rename, a compile plus a quick play check that players near `blueStay` still get collected is enough.